Two tutorial condition checks misbehave. The distance condition is meant to finish once the main actor moves beyond the radius from its target position, but it finishes while the actor is still inside. The count condition throws when the looked-up actor is missing.

In the distance-based detector, End() runs when the main actor's distance to TargetPosition is below Radius. That fires the tutorial step while the player is still in the area, which is the reverse of what the step is for. So I'll flip the comparison to "greater than Radius". At a distance exactly equal to Radius, the check does not fire before or after the fix. A test should place the actor inside the radius and expect no End(), then outside and expect End().

In the count-based detector, GameGloble.FindActor(ObjectID) can probably return null, for example when the object is already gone. The code then reads Actor.Camp and throws. I'll add a null check on Actor as the first clause, so the short-circuit skips the camp, type and range checks. A missing actor then just doesn't increment NowCount. I'm guarding at this call site and not changing FindActor itself, because other callers may depend on its null return. A test should have FindActor return null and confirm there is no exception and NowCount stays the same.